When a purchase both awards and spends currency, the header's gold or gem counter ends on the old total plus the award. It ignores what was spent, so it shows a number the player does not hold. The counter should finish on the player's actual current balance.

Right now AnimateGoldAmount and AnimateGemAmount count up from oldTotal to oldTotal + amount, and the value they end on is fixed when the coroutine starts. If the same reply also takes gems or gold away, for example a special offer paid in gems that awards gems, the header lands on a number the player does not have. The player object from the reply may also arrive after the animation has begun. I would rather not compute a net amount at each call site. Instead, CountUp can take a function and read PlayerProgress.Gold or Gems each frame and again at the end, so the counter settles on whatever the player holds once the reply's player is in.

The existing store test expects old gold + 100 but never actually adds the gold. With the final value now read live, the test needs to add the 100 gold itself and then expect the text to equal Gold. The special-offer test should check that gemText reaches the player's Gems. Reading through GameMaster.instance assumes pmc and player exist while the coroutine runs, which is probably true in the menu.